The indirect-method cash flow screen for "jednostka inna" declares its data-layout interface through the PomocneKlasy namespace. The other screens in JednostkaInnaWZlotych use the plain IEsprawozdanieDataLayoutControl. It should implement the same interface as its siblings so the project builds and the screen can be collected with them.

Today JednostkaInnaPrzeplywyMetodaPosrednia implements PomocneKlasy.IEsprawozdanieDataLayoutControl. It also imports Dravodor.ESprawozdania.PomocneKlasy and DevExpress.XtraLayout.Customization. The sibling controls in this folder refer to IEsprawozdanieDataLayoutControl unqualified from inside Dravodor.ESprawozdania.JednostkaInnaWZlotych. Code that gathers screens, such as the DataLayoutControls arrays, expects that interface. If the PomocneKlasy one is a different type or no longer resolves, this screen either fails to compile or cannot go into those arrays. I drop the qualifier and the PomocneKlasy import so the name resolves to the namespace-local interface. I also remove the unused Customization import, as the other files do.

I don't add an alias or keep both usings. Two visible interfaces with the same name would make the bare name ambiguous. Matching the sibling screens exactly is the consistent fix. I still need to check that nothing else in this partial class relies on other PomocneKlasy types. A build, plus a check that an instance is assignable to the namespace-local interface, pins this down.